The check for whether a log download is already saved only matches a stored download whose entry count is exactly the same. A download that is already stored with more entries is not recognised, so a shorter re-download from the same starting log can be saved a second time. It should count as already present.

LogsExist looks for a Logs row with the same DeviceType, DeviceSerial, FirstLog and [Type]. It also requires the number of LogData rows keyed to that row to equal @c exactly. That is too strict. If a download starting at firstLog is stored with more entries than the one being checked, the smaller download is already covered, yet the function returns False. The caller then probably stores it again. The fix is to compare the subquery count with >= @c and to update the summary to say "at least count entries". I am not changing the parameters or how the other columns match. A stored download with fewer entries than count still returns False, which is right because it does not hold the whole download.

A test should insert one Logs row with three LogData rows. It should check that a count of 3 returns True and a count of 4 returns False. Ideally it also checks that a count below 3 returns True. It should also confirm that a different FirstLog or a different DeviceType returns False. Because these tests share the user database path, they need to run one at a time.